When a message from someone with no open conversation arrives, its conversation window is created and shown on the network listener's thread, not on the thread that runs the other windows. Such windows should be created and updated on the UI thread, so they behave like the rest.

Today ProcessNewMessages runs on whatever thread the listener delivers on. When a conversation already exists, ConversationForm.ProcessNewMessage and RemoveMember marshal themselves with InvokeRequired/Invoke. That only covers existing windows. A new one gets constructed and shown as a dialog right on the listener thread, so its InvokeRequired is false there and it gets its own message loop. The fix is to capture the creating thread and its SynchronizationContext in the controller constructor. At the top of ProcessNewMessages, if the call is not on that thread, I re-enter it through ui.Send. Send is synchronous, so the listener waits, as it did with Invoke. Moving the whole method moves creation as well, which makes the per-form Invoke checks redundant, so I drop them.

If there is no SynchronizationContext (a null ui), the method keeps running inline. A window created by the network probably starts minimized, and autoscaling then misplaces its Send button, so ConversationForm turns AutoScale off. The test should check that an opened window reports InvokeRequired as false on the UI thread. Conversation counts should be compared against the value taken before the call, not a fixed number.